The visual element repository cannot tell callers clearly about three failures. A requested profile or extension may be missing from the repository location. A profile or extension name may be unusable as a folder name because it is empty, has invalid characters or is reserved. An element may be installed into an extension when the linked profile already holds an element of that type. Each case should raise its own exception with a localized message, so the UI and logs can explain to users what went wrong and where.

The resource accessor class gives each message one read-only static property that looks up the same key through ResourceManager.GetString with the current Culture. Properties such as ProfileNotFoundException and ProfileNameNotUniqueException already follow this pattern, and the key matches the exception class name. Three new exception types are being added, all derived from VisualElementRepositoryExceptionBase: ProfileNotAvailableException, InvalidProfileNameException and ExtensionElementInProfileException. The summary on ProfileNotAvailableException says its text is the resource string keyed by the class name. The base class probably finds the format string by that name and fills it with the argument passed to base(). So each class needs a resource entry whose key is exactly its class name, plus an accessor here that the rest of the code can use.

I am adding three properties named after the classes. I place each one in its alphabetical slot: ExtensionElementInProfileException after ExceptionDuringRepositoryInit, InvalidProfileNameException after InvalidPluginVersionConstraintException, and ProfileNotAvailableException between ProfileNameNotUniqueException and ProfileNotFoundException. That matches how the generator orders the file. I could reuse an existing message such as ProfileNotFoundException for the missing-profile case, but "not found" and "not available at this source" mean different things. The new exception also carries an IRepositorySource, so its message should be able to say that. A separate key keeps the wording and translations independent.

The .resx file has to gain the three keys with format strings that fit the single argument each constructor passes to base(). That argument is the profile name, the profile name again, and the element name. Any localized .resx variants need the same keys, or lookup will probably fall back to the neutral culture. The fields on InvalidProfileNameException (Extension, Type) and ExtensionElementInProfileException (Profile, Extension) are not passed to the base. If the messages should mention them, the base class's formatting needs a check to see whether it can use more than one argument.

A test should build each exception and check that its message resolves to a non-null string containing the name passed in. This shows that the key spelling matches the class name. It should also check that the three accessors return non-null values under the neutral culture.